Renaming a picture that a screen uses, by editing its label in the Picture Manager list, goes wrong today. The rename tries to carry the picture's screen references over to its library entry but trips over its own entry, and an error can end up in the log. After a rename, the picture should keep exactly its existing uses under the new name, with nothing logged, so screens stay linked to it.

After `EditPictureInfo`, the label-edit handler calls `CopyEntityReferenceCDCInfoForRenamedPicture` with the renamed `PictureReferneceCDC`. That method walks every reference in the libraries and appends the given reference's `EntityReferenceCDCList` to each one whose `PictureID` matches. The renamed entry itself always matches its own ID, so the method loops over its own list while adding to it. The current doc comment even admits this. If the list is a `List<T>`, as it probably is, that throws once the first item is added. If it does not throw, the entry gets duplicate uses. Either way the result is wrong.

Taking a snapshot of the list before copying would avoid the exception, but the renamed entry would still get its own references twice. The renamed entry already holds its references, so the right fix is to skip it by identity: add `picReferneceCDC != a_picRefCDC` to the match. I am assuming the type does not overload `==`, which I should check. Other entries with the same ID still get the copies, as before. I will reword the call-site comment and the summary so they say the renamed entry keeps its own references and only the other entries receive copies. A test should import a picture, register a use on base screen 1, and rename it through the list's label edit. It should then assert that the error log is unchanged and that the entry now called "Pump" has exactly one entity reference, on screen 1.